Items have no loaded data at run time. The item table exists, but nothing reads it. Stores cannot price what they sell, and screens cannot show an item's name or effects. Item data should be read from the ItemData table once at startup. Players with the simplified-Chinese setting ("zh-cn") should get the CN variant of the table. Looking up an item by ID should give its full record, or nothing when the ID is unknown. A name lookup should give an empty string for an unknown ID. The table should also be reloadable while the game runs.

The file already defines the item record and its utility nodes. The record's constructor sets up m_UtilityList empty, but no code loads ItemData rows into these records. The store loader I am writing resolves each store row through Game.ItemData.GetItemDataNode and copies m_iBuyMoney from the result. It therefore needs an item table that is loaded and can be searched by ID, and it needs that table to be ready before StoreData is read. I still need to check the order in which Game builds these tables.

I will follow the same singleton pattern as the other data managers. The constructor creates the list and calls LoadFile("ItemData"). A reload method calls the same routine again. The language check reads GameSetting.m_Instance.m_SettingDataNode.m_strWordStyle and adds "CN" to the asset name for "zh-cn". That means the setting must already exist when this singleton is first built. I need to look at that timing. Unlike the store and routine-exp managers, this one declares no explicit static constructor, so I also need to look at when the static instance is created.

LoadFile clears the list before it extracts the text. A reload then replaces the items instead of adding a second copy, and a missing file returns with no items rather than stale ones. Empty lines and lines that start with '#' are skipped. Every other line is split on tabs, and the columns are read in a fixed order:
- ID, name, instructions, kind, buy money, sell money, HP restore and MP restore.
- Fourteen utility values in columns 8 through 21.
- Feeling, use type, use value, steal and effect type in columns 22 through 26.

For the utilities I follow KofuAddData. Column 8 + n becomes a node with m_iType n, and zero values are kept. The list then always holds fourteen entries, and the index equals the type, so callers can index directly instead of searching.

Each row is parsed inside its own try block. A short row throws an index error and a bad number throws a format error. Either way the row is logged with the asset name, which includes the CN suffix when it applies, and the row is dropped. The rest of the table still loads. I prefer this to failing the whole table over one bad row.

The lookup is a linear scan where the first match wins, and it returns null when nothing matches. The table is small and the other managers use the same scan. If the same ID appears twice, the first row wins. GetItemName returns string.Empty for an unknown ID, so UI code can show the result directly without checking for null. Game must expose this manager as ItemData, because the store loader already uses that name.

A test should load a well-formed 27-column row and check every scalar field. It should also check that there are exactly fourteen utility entries and that each entry's m_iType matches its index. A row with fewer columns or a non-numeric field should be dropped while the other rows still load. Calling reload twice should not duplicate anything. An unknown ID should give null from GetItemDataNode and an empty string from GetItemName. With the word style set to zh-cn, the CN asset should be the one requested.